When a single schedule is restarted while the schedule manager is running and that schedule fails to start, it stays down and nothing ever tries it again. Startup already retries schedules that fail to start. A restarted schedule should get the same retry treatment, so a transient failure does not leave it permanently stopped.

Today RestartSchedule ends by calling StartSchedule on the last schedule info. If that start fails, the schedule probably lands in schedulesFailedToStart, but no thread picks it up afterwards. The failed-schedules retry thread is started from StartSchedules during startup. After restart it has likely already exited or been stopped, so the new failure is never retried. My fix is to check whether the restarted schedule is now in schedulesFailedToStart. If it is, I stop any existing retry thread with StopThreadForFailedSchedules and start a fresh background startFailedSchedulesThread running ExecuteStartFailedSchedules, the same way StartSchedules does. I restart the thread instead of trying to reuse it, because that avoids reasoning about whether the old thread is alive or halfway through its loop. Stopping first also keeps two retry threads from running at once.

The test starts a manager whose ServiceLocatorFake supplies no schedule worker, so the restarted schedule is sure to fail. It injects a Waits fake and asserts within five seconds that the retry loop reaches its wait. Then it calls Stop so the background thread is cleaned up.